When a voucher mixes cancelled rooms with new ones, a room that failed earlier in the voucher, such as an unmapped room, is forgotten. The reservation comes back successful and gets saved anyway. A failure anywhere in the voucher should keep it unsaved and reported as unsuccessful.

In the save loop, a non-cancellation room in a voucher that also holds a cancellation room (ReservationType 3) takes the "Yeni ve Iptal " branch. That branch appends the description, records the item in notify.Descriptions and calls CreateRoom. It also sets notify.IsSuccess = true unconditionally. That assignment overwrites any false set by an earlier room, for example one whose hotel, board or room type could not be mapped. So the whole voucher is reported as successful, and it is probably then persisted. The fix is to stop forcing success in this branch. The room is still added, and a missing contract still only changes the message. Success then reflects what earlier rooms decided.

The same branch exists in the other reservation services with the identical forced assignment, and I'll apply the same change there and update their comments. Tests should build a voucher with an unmapped room first, then a cancellation that has nothing stored to cancel, then a new room. They should assert that IsSuccess is false and that nothing was saved, for each integration.